The largest-gap calculation for a composition track overstates gaps when one element sits entirely inside a longer element that starts earlier. The next element's gap is measured from the short nested element's end, not the long one's. The reported largest hole should reflect real empty time on the track.

The loop walks sortedElements in start order. For each element it measures the hole as StartTime minus prevElementEnd, then sets prevElementEnd to that element's own end. When a short element lies inside a longer one that starts earlier, prevElementEnd falls back to the short element's end. The next element then appears to follow a gap, even though the longer element still covers that time. The final clipDuration minus prevElementEnd check inherits the same error. So maxTrackHole can be too large both mid-track and at the tail.

The fix is to keep the furthest end reached so far, taking the maximum of the running end and the current element's end. A second pass or interval merging would also work, but it is unnecessary because the list is already sorted. When elements overlap, StartTime minus prevElementEnd goes negative. The Math.Max with maxTrackHole already absorbs that, which I believe starts at zero, though I should confirm. The old comment describing the flaw gets replaced. A test should pin down a long element, then a nested shorter one, then a later element. It should check that the hole counts only from the long element's end, and it should cover the trailing gap to clipDuration.